The rank screen's refresh countdown runs too fast after the rank data has been refreshed more than once. Each refresh leaves an earlier countdown still running, so several loops tick down the same timer. Every refresh should restart the countdown, leaving only one running.

RTime resets _countdown from PlayerData.rankResp.reTime. Then it calls _father.StopCoroutine(RefreshTime()) and after that _father.StartCoroutine(RefreshTime()). The stop call gets a fresh iterator from a new call to RefreshTime, not the one that is running, so it does not reliably stop the earlier countdown. Each call to RTime can therefore add one more loop decrementing _countdown. With two or three loops alive, the displayed time falls two or three times as fast.

I'll keep the running iterator in a field, _countdownRoutine. In RTime I stop it if one exists, then store a new RefreshTime() and start that one. I'm choosing this over StopAllCoroutines on _father because that would probably also kill unrelated coroutines on the same owner. The null check covers the first call. A test should call RTime several times in a row and check that _countdown drops by only one per tick.